On Android the app does not respond to push notifications or to links. Tapping a notification should open the app and hand its data to the shared code, including when the app is already running. Links to the store's https site should open in the app rather than the browser. Without this, notifications are dead ends and shared links bypass the app entirely.

At present MainActivity is a plain launcher activity. OnCreate computes the bar heights, initialises Popup, initialises Forms and loads the App with the AndroidInitializer. It never sets up the Firebase push plugin and never reads the Intent that started it. So notification taps carry a payload that no code handles, and nothing declares that the activity can receive view links. I'm calling FirebasePushNotificationManager.Initialize(this, false) before Forms starts, and ProcessIntent after LoadApplication. That order means the shared App, which probably subscribes to the plugin's events, exists before the startup intent is dispatched. I'm also adding an IntentFilter for ActionView with the Default and Browsable categories and https on the store host. Whether the shared code routes those URIs, or whether that still has to be written, needs a check.

If the app is already in the foreground, a second tap would normally stack another MainActivity and run a fresh LoadApplication. I'm setting LaunchMode to SingleTop and overriding OnNewIntent so the existing instance forwards the new intent to ProcessIntent. Firebase configuration for the project, such as google-services and the Application-level setup, still needs a look. A test should cover a cold-start tap, a warm tap that reuses the activity, and a store link opening in the app.